In the tag helper directive attribute visitor, a local variable named `source` shadows the class field of the same name. Two different things end up called "source" in one method, one a nullable span and one the document text, and telling them apart relies on `this.`. That makes the position math hard to read and easy to get wrong. The local should get a clearer name, with no change in output.

The method takes the attribute node's `Source`, or falls back to the first `HtmlContentIntermediateNode` child's `Source`, and stores it in a local called `source`. Lower down it reads `this.source.Substring(...)` to get the character just before the value, then uses the local's `AbsoluteIndex`, `CharacterIndex`, `LineIndex` and `Length` to write "start", "line" and "length". Because the field and the local share a name, only the `this.` prefix separates the document text from the span. If someone drops that prefix, or copies the line somewhere else, they quietly get the wrong member, or the code fails to compile in a confusing way.

I'm renaming the local to `span`, because that is what it holds: a nullable source span. The field keeps its name, since other code in the class probably uses it, and renaming it would widen the change. Every use of the local inside the `if` needs the new name, including the null check. The arithmetic stays exactly as it is, including the assumption that the value never starts at index 0. Behaviour doesn't change, so existing tests on the emitted start, line, length and sep values should still pass. No new test is needed beyond confirming the build and those tests.